In MonsterOrder, the code that fills MonsterReadyList for the current fight uses throwaway locals for the monster name and the loaded prefab. These locals add noise without helping. The monster loading should read more directly, and which prefabs get loaded, and in what order, must not change.

Today, when FightNowIndex % 25 is 0, the loop walks OrderList[24]. Otherwise it walks OrderList[FightNowIndex % 25 - 1]. On each pass it copies the name into a string p, loads Resources.Load<GameObject>("Monster/"+p) into pr, then adds pr to MonsterReadyList. Neither local is used anywhere else. I'm folding each iteration into a single Add call that loads the prefab inline. This is the same cleanup I'm doing in PlayerMove, PlayerControl and AttackEffect, where single-use or dead temporaries go away.

I'm keeping the changes small, so I don't hoist the repeated GameObject.Find("GM").GetComponent<PlayerControl>() lookup into a cached variable, even though that would be the larger cleanup. Index math, path prefix, list order and null results from a failed load all stay exactly as they are. A check should confirm that for an index divisible by 25, and for one that isn't, MonsterReadyList gets the same prefabs in the same order as before.